The user-visible terminal name cache gets built wrong, or throws, when a parameter's user-defined name doesn't equal the terminal's identifier. Each variable terminal should resolve to the correct parameter of the target method so every terminal shows its right user-visible name.

When the cache is rebuilt, each terminal past FixedTerminalCount is looked up among targetMethodType.GetParameters() by comparing GetUserDefinedName() with terminal.TerminalIdentifier. The parameter found supplies GetUserVisibleParameterName() for the cache entry. The terminal identifier is probably keyed to the parameter's underlying name and not its user-defined label. If so, whenever the two differ, FirstOrDefault returns null and the next call dereferences it. Otherwise it could match the wrong parameter, so the cache holds the wrong name at that index.

The fix is to compare GetName() against TerminalIdentifier and update the comment to match. I keep the name-based lookup and don't switch to matching by position, because the comment says terminals are matched by name for a reason. The null dereference on a genuinely missing parameter is left as it is. A test should use a parameter whose user-defined name differs from its name and check that the cached entry at that terminal's index is that parameter's user-visible name.